The vehicle card tests don't use the card the way a user does. They build the card directly instead of opening it from the vehicle list's New button. They also write values into editors whether or not those editors are shown, so a field the user cannot reach can still pass as "saved". The save test should open the card from the list and fill in code, plate, capacity, type and authority only through editors the card actually displays. It should fail if any of them is hidden. The period-row test should also reach its grid the way a user would.

Today `SaveNew` creates a `VehicleEdit` itself and calls `Show(islemTipi.Yeni, 0)` inside `Dialogs.Answer`. The vehicle list normally does that. The `Write` helper walks up the editor's parents and selects any WinForms `TabPage` it finds. It then sets `EditValue` and forces each binding to `WriteValue`. Nothing checks that the editor can be seen. So if `capacitySpinEdit` or `yetkiKoduLookUpEdit` were left invisible in the designer, the test would still store the value and pass. A user could never type it, and the test would miss that.

`Write` only handles `TabPage`, not DevExpress `XtraTabPage`. Editors inside an `xtraTabControl` page that isn't selected would probably report `Visible` as false. The edit test runs into this: the periods grid `gridControl5` and its cancel button `simpleButton12` sit on `xtraTabPage2`. The test focuses a row and clicks the button without ever opening that page. I'll select `xtraTabPage2` on `xtraTabControl1` first, so the test works through the page a user would open.

For the new-vehicle path, I'll open a `VehicleList`, show it, and call `newItem.PerformClick()` as the action that raises the card. Whatever the list does before opening the card is then covered too. The list goes in a `using` so it is disposed. I still need to check that `newItem` is reachable from the test assembly. If it is a designer field with private access, that needs adjusting.

To catch hidden editors, `Write` should note the name of any editor whose `Visible` is false after the tabs are selected. It should still write the value so the rest of the flow behaves the same. The alternative is asserting inside `Write`, but `Write` runs inside the `Dialogs.Answer` callback while the card is modal. An exception there probably leaves the confirmation flow half-done or gets reported in a confusing way. Collecting the names in a static `Hidden` list and asserting it empty after the card has closed keeps the dialog flow intact. It also reports every hidden editor at once rather than only the first. Because the list is static and the tests share it, `Setup` has to clear it, or an earlier test's names would leak into a later one.

On edge cases: the refused paths (no vehicle type, a kilometer row spanning two months) call `SaveNew` with `refused` true and write the same editors. I'll only assert `Hidden` in the successful save test, where the point is that every stored field came from a visible editor. Adding the assertion elsewhere would mix two concerns. `Visible` depends on the whole parent chain, which is fine because the card is shown when the callback runs.

The save test should pin down that exactly one confirmation, "Kaydı Onaylıyor Musunuz?", was shown. It should check that the stored vehicle has code BUS1, plate "07 ABC 07", capacity 27, the given type id and authority, and that `Hidden` is empty. Elsewhere, the card's period grid columns are being given readable captions, and the record and vehicle id columns are no longer visible. None of that changes which editors these tests write, but the edit test still has to find the grid on its page.